The user-management page's server methods for moving users, moving units, renaming units, reordering units and importing users from Excel run for anyone who can reach the page, not only user administrators. They should refuse with a clear message when the caller lacks user-admin rights. The Excel import should only read files inside the Temp folder, whatever name it is given. A role name containing quotes should not break the page's startup script. Outside role mode the page should not look up role members. Searching the unit tree should not change which node is selected.

The static web methods MoveUser, MoveUnit, RenameUnit, UpdateUnitsOrder and ImportExcel go straight to the Users calls or the file system with no check on who is calling. The page probably hides these actions in its UI for non-admins, but nothing stops a direct request. I'll start each one with a check on ui.My.RolePower.UserAdmin and return "你没有权限执行该操作！" when it fails. The other methods already return a message string on failure, so the existing client handlers should display this text as they do other errors. Inside the try blocks, the early return leaves the catch paths as they are. ImportExcel has no try, so its check goes at the very top.

ImportExcel also joins the client-supplied fileName onto "~/Temp/" before MapPath, so a name with directory parts can point anywhere. Passing it through Path.GetFileName keeps only the last segment, which confines the lookup to Temp. An empty or directory-only name then hits the existing "找不到需要导入的Excel文件！" branch. For the startup script, role1 is placed inside single quotes in curRole, so an apostrophe in a role name ends the string. HttpUtility.JavaScriptStringEncode handles quotes and backslashes without changing the plain names already in use.

In the listing branch, Roles.GetUsersInRole(role1) runs even when roleMode is false. role1 is probably empty or not a real role then, and the call may throw. I'll use an empty array outside role mode so the users.Length > 0 title suffix is skipped. The tree search currently marks the matching node Selected as a side effect, so simply looking a node up moves the selection. I'll drop that. Callers that relied on it still need a look, and they should set Selected themselves. Tests should cover a non-admin call to each method, a path-laden import name, a role name with a quote, and a tree lookup that leaves the selection unchanged.